The database base class and several utility classes rely on an external conversion library that lives in its own top-level `ConvertEntity` namespace. That means an extra dependency just to get attribute options and helpers. The conversion helpers should become part of `WeldeRio.Utility` under that project's own namespace.

The "do not convert" options also need to say clearly what a member is kept out of: the database, JSON, or both. Today a property can only pick one fixed option, and the names don't make the meaning obvious. Configuration-style properties on the database class should stay out of table columns. The cache dictionaries should stay out of both tables and JSON.

The database base class imports `ConvertEntity` and `ExpressionToSql`, plus `WeldeRio.Utility.DbType`, `DataBase.SQLite` and `DataBase.Files`. Its settings-like members are tagged with `[Field(NotToConvert = NotToConvertOption.ConvertJsonString)]`. That covers `DataBaseName`, the connection format, the paths, the size properties, `AppTableParamInFos`, `UserID`, `Password`, `IntergerQuerySQL`, `CommandTimeout`, `AutoHandlerTime`, `AutoHandlerStatus` and `RecordTableOperationLogStatus`. The two cache dictionaries, `QuerySQLList` and `TableDataChangeStatus`, use `NotToBoth`. Each option is a single named value, so every new combination of targets would need its own enum member.

I'm moving the conversion code into `WeldeRio.Utility.ConvertEntity` and treating `NotToConvertOption` as a set of flags that can be combined. The new `CheckNotToConvert` helper tests `(Field.NotToConvert & NotToConvert) == 0`. It returns true only when the property has a `[Field]` attribute and none of the requested exclusion bits are set. `MakeDataTable` takes an option and skips any column whose field carries it.

With flags, the settings members in this class become `NotToDataBase`. The intent is that they never become table columns, and I'm not adding the JSON bit to them. The caches become `NotToDataBase | NotToJson`, which replaces `NotToBoth` with an explicit combination. I prefer this to keeping `NotToBoth` as an alias: an alias would drift whenever a third target appears, and a bitwise test keeps each target independent. For the bitwise test to work, every member needs a distinct power-of-two value, with zero meaning "convert everywhere". I'll check the enum definition for that rather than assume it.

There is an edge case in the helper: a property with no `[Field]` attribute makes `CheckNotToConvert` return false, so callers that gate on it never convert unmarked properties. Callers that relied on the old library converting unmarked members would change behaviour, and I still need to look at those call sites. Some tagged members are not public properties. `AutoHandlerTime` is a protected property, and `CommandTimeout` and `RecordTableOperationLogStatus` are fields. A `GetProperties(Public | Instance)` scan won't see the non-public ones, so for them the attribute is documentation.

Other places need the same treatment. Every file that says `using ConvertEntity;` switches to the new namespace. In the key-generation code, a call written as `ConvertEntity.ConvertUtil.CoveringPositionStart` has to drop the old prefix. Inside `WeldeRio.Utility`, `ConvertEntity` now resolves to the namespace, and the static class of the same name sits beneath it, which would confuse that qualified call. I'm also removing the `DbType`, `SQLite`, `Files` and `ExpressionToSql` imports from this file, since I expect nothing here uses them any more. The build has to confirm that, especially around the expression-to-SQL code and the `System.Linq.Expressions` usage that remains. Separately, `MyException.Record` becomes an extension method on `Exception`, so existing static calls keep compiling.

Tests should pin down the flag semantics. For a property marked `NotToDataBase`, `CheckNotToConvert` returns false when asked about `NotToDataBase` and true when asked about `NotToJson`. For a property marked with both, it returns false for either. For an unmarked property, it returns false. Another test should check that `MakeDataTable` with `NotToDataBase` leaves out the columns tagged that way. Finally, serialising the database object to JSON should still omit the two cache dictionaries.